When several actions are queued at nearly the same moment, for example a batch of iTunes track imports started together, the queue runners sometimes misbehave. Two drain loops can start for the same queue, actions can be run twice or lost, and the queue can be corrupted by being enqueued to or cleared while it is being read. After an unexpected exception in a runner, that queue can also stay marked as busy, so it never drains again. Queued operations should run exactly once, in order, by a single runner, and cancelling all work should be reliable.

Today the action manager keeps two plain queues, OperationQueue and ITunesImportQueue, plus a ThumbnailQueue. Callers put actions into them, and a runner task drains each one: RunITunesQueue for iTunes imports, metadata and playlists, and RunQueue for everything else. Each runner guards itself with a boolean, b_runITunesQueueIsRunning or b_runQueueIsRunning. It checks the flag, sets it, loops until the queue is empty or _cancelAllPressed is set, and then clears the flag. The existing comment already says it: the check and the set are not one atomic step, so two tasks started together can both get past it.

That race is the main cause. Two drain loops on one queue will each call Count and then Dequeue on a non-thread-safe Queue. One can dequeue an item the other just checked for, or hit an empty queue. Enqueue from the UI side and Clear from cancelAll also touch the same queue with no synchronisation. A second problem is the catch block. If anything throws inside the loop, the exception is logged but the running flag stays true, and from then on every later call skips the drain completely.

I'll lock on the queue object itself. It is already a shared static field, so no new lock objects are needed, and it ties each lock clearly to the data it protects. I considered ConcurrentQueue, but that alone would not make the flag check-and-set atomic. The runner's empty-check also has to clear the flag in the same critical section as the Count test, so a producer can't slip in between. With the lock, an enqueue either lands before the check, so the loop picks it up, or after the flag is cleared, so the next Run call starts a fresh consumer. The flag test becomes a short locked block that records whether this caller owns the drain, and the rest of the work runs outside the lock. The per-iteration dequeue, together with its ActionHistory.Add, moves inside the lock too. Executing the action stays outside so long transfers don't block producers.

The edge cases are these. The ThumbnailQueue branch in RunQueue is still dequeued under the OperationQueue lock. That is acceptable since it is noted as no longer used, but producers of ThumbnailQueue probably don't take that lock, and that still needs a look. _currentMediaTrackTransfers is reset only after this caller wins the start, so the per-drain limit keeps its meaning. cancelAll sets _cancelAllPressed and then clears each queue under its own lock. I'm not changing how the flag itself is read. ActionHistory is written from both runners, each under a different lock, so it may still need its own protection. I'll leave that for now.

In the catch blocks I reset the running flag so a crash doesn't wedge the queue forever. That write happens outside the lock, which is fine because only the owning consumer can be in that path after winning the start. Every enqueue site in the dispatch method needs wrapping as well, not just the runners.

A test should start many RunQueue and RunITunesQueue tasks at once against a batch of queued actions. It should assert that each action runs exactly once and that at most one drain loop is active per queue. A second test should force an action to throw and then check that a later enqueue still gets processed. A third should call cancelAll while producers and the consumer are active and expect no exception and an empty queue.